Poll DTOs have nullable timestamp fields (created, activated, deactivated, answered) that come from the Java backend in ISO 8601 form. The custom date converter is not being applied to them, so those dates do not deserialize correctly. They should parse reliably.

Today CreatedAt, ActivatedAt, DeactivatedAt and AnsweredDate are decorated with JsonProperty and ItemConverterType set to Iso8601JavaDateTimeConverter. In Json.NET, ItemConverterType is used for the items of a collection, not for the property's own value. On a scalar DateTime? it is probably ignored, so these fields fall back to the default date handling. That default likely fails on, or mis-reads, the Java-style ISO 8601 strings the converter is meant to handle.

The fix is to put JsonConverter with the same converter type directly on each property, so it runs for the value itself. The same mistake exists on CreatedAt and ActivatedAt in the poll statistics DTO, so I fix both files together. I still need to check that Iso8601JavaDateTimeConverter handles nullable DateTime and JSON null. A deserialization test should pin that down: a Java-formatted timestamp gives the expected DateTime, and null or a missing field gives null.